When Excel has only hidden workbooks open, such as a personal macro workbook, the translation commands in the ribbon still go ahead as if a document were available. Then they fail on a missing active workbook. They should show the usual "no document to translate" warning instead. Separately, a dialog form and the login-state bitmaps are never released, so resources leak each time those code paths run.

CheckTranStatus stores Application.ActiveWorkbook in m_wbkSrc, then only checks that Workbooks.Count is at least 1. If every open workbook is hidden, the count is non-zero but ActiveWorkbook is null. The check passes, and the handlers later use a null m_wbkSrc. Looking only at ActiveWorkbook would cover the empty case too. Still, I'll keep the count test and add an explicit null check on m_wbkSrc, so both situations reach the same DOC_TO_TRN_NOT_FOUND warning. I'll also update the comment to mention hidden workbooks. A test should open only a hidden workbook, run a translate command, and expect the warning with no exception.

Two cleanups go in as well. The form shown with ShowDialog (oForm) is never disposed. A modal dialog is not disposed when it closes, so I'll dispose it after the if block, where the lines show it is in scope. In the login-state code, loginStateBitmap, loginBitmap and logoutBitmap are created for comparison and then left behind. I'll dispose them once the comparison sets bCheckState. I still need to confirm that none of them is assigned to the button image afterwards, because disposing a bitmap that is still displayed would break the button.